The importer should put each pest column's pathogens on the right body part: crown, crown base, stem and roots. It still uses the old location names, which no longer match the current ones or the exporter. Imported trees need the correct location.

For each imported row, the importer makes four ImportPathogen calls, one per pest column. svSkudci goes to ImportLocations.SV, kvSkudci to KV, kmenSkudci to Stem, and bkSkudci to RootBase. The location values are probably being renamed to readable names alongside related changes elsewhere, such as the exporter's SV_SKUDCI column mapping. If so, SV, KV and RootBase no longer match the set of locations, and the import either fails to build or maps to the wrong place. I will point the calls at Crown, CrownBase and Roots and leave Stem as it is.

I am keeping the one-call-per-column shape rather than introducing a lookup table. The calls already match the columns one to one, and the comment above them still reads correctly. I still need to check that the exporter picks up each column using the same locations, so that data survives export and import. A test should import a row with text in all four pest columns and assert that each TreePathogen gets its column's location. It should also check that a round trip through export preserves those locations.